The workspaces ribbon only shows the current workspace. It gives no way to see the other workspaces of the scope's manager or to switch between them. Users want a drop-down that lists those workspaces and, when one is picked, makes it the manager's active workspace.

Today `CurrentWorkspace` has a private setter, so a view cannot push a selection into it. The view model only sets it from its own update routine, the one that logs "Updating current workspace to …". The doc comment says any change through the setter runs `OnCurrentWorkspaceChanged`, which passes the selection on, probably to the manager. So I think making the setter public is enough to route a pick back into the manager, and I don't need a separate command. For the list, I'd rather read `_workspaceManager?.Workspaces` directly than copy it into a collection of my own. That way it always reflects the active manager, and it is null when there is no manager.

The list has no change notification of its own. So in the update path I raise `Workspaces` changed right before assigning `CurrentWorkspace`. That way the selector already holds the new items when it binds the selection. I still need to check that setting `CurrentWorkspace` from inside that update, which ends in a `finally`, doesn't re-enter and loop through `OnCurrentWorkspaceChanged`. A test should use a manager with "Analysis" (active) and "Review" and check that both are listed and that "Analysis" is current. Then it should set "Review" and check that the manager's `Workspace` follows.